When I type a directory for the Config files that can't be created, such as a bad drive or illegal characters, the create, open and save commands report an error. From then on every later command keeps reusing that bad path without asking again, so the only way out is restarting the tool. A path that didn't work should be forgotten, and the next command should prompt for a new one. This applies to both new and old format Config files.

Today `_path` is only prompted for when `string.IsNullOrEmpty(_path)` holds. A cancelled InputBox leaves it empty, so the next call prompts again. A non-empty path whose directory can't be made is different. The exception lands in the catch of the create, open or save method, which only sets the status bar and `LastError`. `_path` stays set, so the prompt never appears again and every later call fails the same way. I also want the existing comment above the prompt to say that the catch drops a bad path and that reuse only happens once the directory exists.

In each of the three catch blocks I'll clear `_path` when `Directory.Exists(_path)` is false. I check the directory rather than clearing unconditionally, because a failure reading or writing the file itself, with a good directory, shouldn't force the user to type the path again. `Directory.Exists` returns false for null or empty input rather than throwing, so the cancelled case is fine. The old format class probably has the same three catch blocks, and each needs the same line. A test should enter an invalid path, expect the error, and check that the next call prompts again. It should also check that a file-level error in an existing directory keeps `_path`.